When the Acc client starts, it goes straight to the ledger main window even when nobody is signed in. The main window reads the user and ledger from the client environment, so with no signed-in user it has nothing to show. On start, the user should be asked to sign in first, and the ledger should open only after that. A "show" request from the hub should still just bring the main window forward.

Today the bootstrap subscribes on the dispatcher to AppLifeEventBusUri. It treats "Start://Acc" and "Show://Acc" the same way: it finds an existing MainWindow or creates one, then shows it. Nothing checks whether a UserContext exists, so the main window opens before anyone has signed in and without the user or ledger it depends on. I'm adding a sign-in window that authenticates, stores the UserContext, refreshes the user, sets up the account set, and then opens MainWindow itself. The bootstrap only has to send the start event there when ClientEnvironment.Get<UserContext>() is null.

I'm keeping the check on the start event only. The existing branch still handles "Show://Acc" and also a start event that arrives once someone is signed in. As with MainWindow, I reuse an open SignInWindow so repeated start events don't stack several of them. One edge case still needs a look. A "Show://Acc" that arrives while the user is still signing in would open MainWindow without a user, and I'm not guarding that here. A test should check three things: a start event with no UserContext shows only the sign-in window, a start event with a UserContext shows MainWindow, and a show event reuses any existing MainWindow.